The report XML writers in this file call the shared XML helper through one- and two-letter method names (a, p, aU). The serialization code is hard to read and review: nothing tells a reader which call writes a property line, which formats an attribute and which turns a number into text. I want descriptive names at these call sites, with exactly the same XML output.

Today the field writer builds its property block with XmlHelper.a, once for the Name property and once for the referenced-field "id" reference, which is skipped when the referenced field is compact. It then prints the opening Field tag with XmlHelper.p for the type, the optional id and the valueType, using XmlHelper.aU to turn the ints into text. None of these names says what the call does. So I rename them to say it: AppendProperty for the indented value line and the field-reference overload, FormatAttribute for the space-prefixed, escaped name="value" string, and IntToString for the int and long overloads. I keep the call shapes unchanged rather than inlining string building at each site, because many writers share these helpers.

This is only a rename. The id attribute still appears only when Definition is non-null and indexOf() is negative. A null value still gives no attribute at all. Every other caller, such as the user-function and summary writers, has to switch to the new names in the same step or the build breaks. Helpers like j and D keep their names for now. A test should write a report with named, referenced, compact-referenced and prompt fields and check that the XML is byte-for-byte the same as before.